The TIOMessage library code is hard to read because of leftover naming. Lambda parameters in the factory lookups are called "control" when they are serialize factories. Locals have meaningless names like o1 and o2, and a loop variable has the typo "rootNodeAtrribute". A doc comment points to "the lookup at 773", a line number that has no meaning to a reader. The same kind of cryptic or Hungarian-style naming runs through the neighbouring message classes. I want clear, descriptive names and comments that point to real code, with no change in behaviour. The goal is safer maintenance.

Each thing I'm fixing in this file is a naming or comment issue. FindByType and FindByKey iterate over TIOMessageSerializeFactory instances but call each item "control". That probably got copied from some other lookup, and it misleads anyone reading the predicate. The doc comment on TIOMessageCore explains that the attribute is found on every subclass through inheritance, but it locates that lookup by a line number, "at 773". That number goes stale as soon as the file is edited. It is better to name the thing that does the lookup, TIOMessageSerialize, so the reference survives edits. In the XML writing code the loop over RootNodeAttributes uses a misspelled variable, and I want that fixed.

The most useful rename is in TransferObjectContent's collection branch. There o1 holds the source property's enumerable value. o2 holds the destination collection, which is created through Activator.CreateInstance when it is null and then filled through INewMessageRecord.NewRecord. With o1 and o2 you have to trace the code to know which side is which. sourceItems and destItems make the direction obvious. The null check, the creation of the destination, the append-only behaviour and the recursive call all stay exactly as they are. Only the identifiers change.

I'm deliberately not restructuring anything. I could rewrite the collection transfer with pattern matching (`destItems is INewMessageRecord record`) or turn the FirstOrDefault calls into dictionaries. But that would change semantics, for example the "first registered wins" rule for duplicate keys, and it would mix refactoring into a naming cleanup. The renames stay local, and nothing in a public signature changes. The sibling files get the same treatment: mes becomes message, atr becomes attribute, strl becomes stringLength, bIsDMsgOrDCmd loses its prefix, and Counter/AStr/anz get descriptive names. A few temporaries that only fed a List.Add get inlined. The `? true : false` ternaries collapse to plain comparisons, which give the same result.

Because behaviour must not change, the existing tests are the guard. Serialization round trips should produce the same XML. That includes root node attributes being written. TransferObjectContent should still create a null destination collection and append into an existing one without clearing it. FindByKey should still return the first factory when keys are duplicated. If coverage is thin around the collection transfer, a test copying a populated list into both a null and a non-empty destination would pin that down.